Two model objects with the same field values, including the same extra JSON properties, never compare as equal. Extension data is compared by reference, so equality only holds when both objects share one instance. Extension data should be compared by content, and the hash codes should agree with that comparison, in every model class.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two deserialized objects that carry identical unknown properties are reported as different. `GetHashCode` has the same problem. It mixes in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash and not a hash of the content. This breaks dictionary lookups, dedup and tests that compare a round-tripped model.

The extension data is held as JSON in `_jsonExtensionData`, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, both on that field. Comparing the dictionary entries by hand would be the alternative, but it would repeat JToken's structural logic. I leave the null guard on `AdditionalProperties` in `GetHashCode` as it is. I still need to check that `AdditionalProperties` and `_jsonExtensionData` can't disagree on null-ness. Every model class needs the same edit.

A test should show that two separately parsed instances with identical extra properties are equal and have matching hashes. It should also show that a difference in an extra value makes them unequal.